The folder-handling code calls ToString() on values that are already strings before it runs LastIndexOf and Substring, for example on strSourceDirectory and fullObjectFileName. This clutters the path logic and obscures intent. It should read plainly, and its behaviour must not change.

In the preview branch, the code finds the last directory separator in strSourceDirectory through a ToString() call. If that index is not -1, it sets destinationTextBox.Text to the part before it. In the folder loop, fullObjectFileName comes from strDirList[i]. It goes through ToString() twice: once to find the last backslash and once to take the folder name after it. Calling ToString() on a string returns the same instance, so these calls add nothing. I will drop them and keep the -1 guard so that Substring is never given a bad index. The separator arguments stay as they are: Path.DirectorySeparatorChar in one place and the "\\" string in the other. Unifying them would be a separate behavioural question.

One edge case needs care. On a null string, the ToString() call throws before LastIndexOf is reached. Without it, LastIndexOf throws the same NullReferenceException, so the outcome matches. The same cleanup is needed at sibling call sites, such as destinationTextBox.Text and the mail Subject handling. A test should check two things for a path with no separator: the destination text and the folder name stay untouched. It should also check that a path with one or more separators still yields the same prefix or trailing folder name.